The workspace-name combo box on the alerts screen is now bound to a dictionary of workspace keys and display names, but refreshing its labels after a language change still tries to clear and refill the combo's items directly. On a bound combo that fails, and the "show all alerts" setup also clears the items unconditionally. The refresh should show every workspace name in the current language, keep the same entry selected, and leave each entry tied to its original workspace key. Showing all alerts should not break on a bound combo.

Today resetComobo walks cmbWspNames.Items, takes each item's ToString as the workspace name, and looks it up in MdiTrading.resources. A name with no resource entry keeps its own text. It then calls Items.Clear, re-adds the translated strings and restores mNumWorkspaceNameSelected. Once the combo has a DataSource, which is probably set elsewhere from m_WorkSpaceDic, each item is a KeyValuePair<string, string>. ToString on such an item gives "[key, value]", and Items.Clear on a bound combo throws. SetWspToShowAllAlerts has the same unconditional Items.Clear.

I look up the resource by the pair's Key, not its current text. That also means a second refresh still finds the resource entry; looking up by already-translated text probably would not. I keep the existing approach of copying into arrays first, now holding keys and translated values side by side. Writing to m_WorkSpaceDic while enumerating items bound to it would probably invalidate the enumeration. After the loop I write each value back under its key, rebind through a new BindingSource with DisplayMember "Value" and ValueMember "Key", and restore SelectedIndex. In SetWspToShowAllAlerts I clear Items only when no DataSource is set. How the rest of that method fills a bound combo still needs a look.

A test should cover several things. It should switch language and call resetComobo twice, then check that the displayed values are translated and the keys are unchanged. It should confirm that a key with no resource entry shows the key text, that the selected index survives the refresh, and that SetWspToShowAllAlerts does not throw when the combo is bound.